The comparison and equality members of `Letter` each work out which case a letter is by hand. In two `CompareTo` overloads and two `Equals` overloads, a chain of `is Letter.Cons` / `is Letter.Vow` checks maps a letter to 2, 1 or 0 for both operands. That is the same logic copied eight times. It is hard to read, and if the cases ever change it can drift out of step with the type's own case numbering. I want these members to get the case number from one source, with ordering and equality results unchanged.

Today each of the four comparison and equality bodies handles the nulls first. Then it computes a case number for `this` and for the other letter. `Letter.Cons` gives 2, `Letter.Vow` gives 1, and anything else gives 0. If the two numbers are equal, it downcasts and compares fields. The same nested if/ternary block appears twice in each method. None of it adds meaning; it only restates which case a letter is. `Letter` probably already has a `Tag` property that stands for its case, so I will read that instead. I still need to check that `Tag` yields exactly 2 for `Cons`, 1 for `Vow` and 0 for the remaining case. If the numbering differs, ordering between different cases would change, because these values feed the tag comparison that decides ordering when the cases differ.

I prefer the existing property to a new private helper. A helper would still keep its own copy of the numbering, and the type already carries that fact. The null checks come before the tag reads in all four places: `obj == null` or `letter1 == null` returns earlier, and in the object overload of `Equals` the `as Letter` cast is null-checked first. So `obj.Tag` and `letter1.Tag` are never read on a null reference. The `this != null` guard in that `Equals` body and the field-by-field compare after the tags match stay as they are. I am leaving that structure alone on purpose so the change stays small.

For tests, I want the ordering to be checked across cases. A `Cons` should sort after a `Vow`, and a `Vow` after the third case, in both `CompareTo` overloads. Letters of different cases should never be equal, and letters of the same case with equal fields should be equal under both `Equals` overloads. Comparing with null should still give 1 from `CompareTo` and false from `Equals`.